In the results-merge parsing code, several loaders name their per-row result objects with misleading Hungarian prefixes. The bulk-transport simultaneous usage loader calls its ResultsBulkTransportSimultaneousUsageItem "strItem", as if it were a string. Similar mislabels appear elsewhere: "nCriticalityItem" for a redundancy item and "dData" for a group maintenance cost item. A reader skimming the field-parsing switch can easily mistake an object for a string or a number. The local names should say what each object is, so the parsing and merging logic reads correctly. Behaviour must stay exactly the same.

The bulk-transport simultaneous usage loader declares a ResultsBulkTransportSimultaneousUsageItem named strItem. It builds a new one for each row once the field-count check passes. The switch on the field index fills it: field 0 goes to BerthRef. Field 1, when not blank, goes to SubnetworkID and updates m_iCurrentKey. Field 2 goes to NumberInUse, which is also copied into iNumberInUse. Field 3 goes to PercentageTimeInUse only under MERGE_NO_ACCUMULATOR. The item is then appended to the list in m_dictBulkTransportSimultaneousUsageItems under m_iCurrentKey. The "str" prefix is wrong here, since this object carries ints, a double and a string. It sits right next to strListFields, strField and strLine, which really are strings, so the code is easy to misread.

I'm renaming it to usageItem. That is short, names the domain, and drops the prefix convention instead of trying to invent a correct Hungarian tag for an object. Another option is to keep the Hungarian style with some object prefix. But the sibling loaders being cleaned up in the same pass are moving to plain descriptive names: berthItem, redundancyItem, groupCostItem. I'd rather stay consistent with them.

The change is purely lexical. The declaration, the construction, every field assignment, the read-back into m_iCurrentKey and iNumberInUse, and the final Add into the dictionary all have to use the new name together. Missing one would fail to compile, not change behaviour silently. The blank-field handling for column 1 keeps working as before: a blank leaves SubnetworkID unset on the item and keeps the previous m_iCurrentKey. So does the MERGE_COLLECT_TO_FILE_HANDLES branch. I'm not touching either, or the comment about row order. I should grep for any leftover strItem in this method, in case a later branch references it.

No new test is strictly needed. The existing merge tests for this stream should still pass. If coverage is thin, a useful check is a file where a subnet's later rows leave column 1 blank. Those rows should still group under the earlier subnet's key, with NumberInUse and PercentageTimeInUse preserved in MERGE_NO_ACCUMULATOR mode.